The "export current page" menu item on the profit-and-loss (SunYi) screen does not export anything. Clicking it reloads the data for the chosen dates and search text, rebuilds the grid and jumps back to page 1, so the user loses the page they were on and gets no file. It should instead ask where to save and write the page currently shown in the grid to a CSV file. The file should carry a title line and the selected date range, and leave out the internal columns that are not meant for reports.

Right now tsmiExportPage_Click is a copy of the search logic. It clears canOpenDetail and builds a TBaseSunYiManage. It formats dtpBegin and dtpEnd, then picks GetSunYiDataForDGV or GetSunYiDataByHuoHaoForDGV based on txtName and cboSearchType. It stores the result in allData, clears the grid columns and calls InitPaging with currentPage reset to 1. Nothing is written to disk. That explains the symptom exactly: the menu item acts like a second search button and throws away the user's paging position.

The handler needs to become a real export. First I ask for a file name with TDialog.ShowSaveFileDialogs, using TConst.CSVDefaultExt and TConst.CSVFileFilter. If the returned name is empty, the user cancelled, and I do nothing, not even show the loading screen. For the data, the code offers two sources: allData, which holds the whole result set, and dgvData.DataSource, which after paging holds only the visible page. Since the item is "export page", I use the grid's DataSource. I cast it to DataTable and take a Copy(). That copy matters because I drop columns before writing, and doing that on the bound table would change the grid on screen.

I remove the columns from the copy with RemoveAt(0) and then RemoveAt(2). After the first removal the indexes shift, so the second call drops what was originally the fourth column, not the third. I still need to check the column layout the SunYi query returns, to confirm those two positions are the internal columns that should not appear in a report. Because the export no longer re-queries or rebinds, it also no longer needs to touch canOpenDetail or the paging state. That is what keeps the user on their current page.

For writing, I open a FileStream in Create/Write mode and wrap it in a StreamWriter using TConst.OutputEncoding, the same encoding other exports probably use. I write a title line and a line built from the formatted dateBegin and dateEnd. Then I hand the table to TCUtil.ExportDataTableToEXCEL and flush. Both streams are declared outside the try, so the finally block can close them whether or not an exception occurs. If a file is locked or the path is invalid, the error is reported without leaving a handle open. The catch block keeps the current error handling: close the loading screen, show the message with TMsgBox, and write a TLog entry with the page name. The finally block also calls TLoadingHelper.CloseForm, so on failure it runs twice. That matches the old handler's behaviour.

There are a few edge cases. If the grid has never been bound, DataSource is null or not a DataTable, and the cast or the Copy() call throws. That lands in the catch and shows an error instead of crashing, which is acceptable. An empty page still produces a file with the two header lines and whatever ExportDataTableToEXCEL writes for an empty table. Nothing else has to change, as long as TCUtil.ExportDataTableToEXCEL and TConst.OutputEncoding are already available to this form.

A test should check several things. Exporting on page 2 writes exactly that page's rows and leaves the grid on page 2 with all its columns intact. The file starts with the title line and then the date-range line, and it leaves out the two dropped columns. Cancelling the dialog creates no file. An unwritable path shows an error and does not leave the loading screen open.